The food-group list handler and the search handlers in this form are hard to read. Selecting a group builds its food-number range through several throwaway locals named number1, number2, num1, num2, fnum and fgnum. The grid-filter method takes parameters called num1 and num2, which say nothing about which is the lower bound and which is the exclusive upper bound. Several places also call ToString() on a TextBox's Text, which is already a string. I want this tidied so the range bounds read as a from/to pair and the redundant calls are gone. Behaviour must stay exactly the same.

When a group is selected in lst_Nutrient, the handler takes SelectedIndex + 1 and SelectedIndex + 2. It formats each as two digits and appends "000", giving something like "05000" and "06000". It then passes the pair to Set_DataGridView, which builds a DataView filter of the form lower "<= 食品番号 AND 食品番号 <" upper on the food master table. If the FoodList form is visible, the handler also recomputes SelectedIndex + 1 into another pair of locals and formats it with "d2". Although fgnum is already a string, it then calls ToString() on it again before writing it into txt_search_01.

Nothing here is broken. The problem is readability. Six locals are spent on three small expressions. The parameter names num1 and num2 do not tell a reader that the first bound is inclusive and the second exclusive, which matters for the filter and is currently explained only by the nearby comments. The catch blocks that report an invalid search character, and txt_search1_TextChanged, call Text.ToString() on TextBox.Text, which is already a string, so those calls are pure noise.

I plan to collapse the range computation into two named strings, fromNo and toNo, each built inline from SelectedIndex. I will rename Set_DataGridView's parameters to the same names so the call site and the filter expression read consistently. The FoodList search box gets the "d2" expression directly. I considered computing SelectedIndex + 1 once and reusing it for both the range and the search box. Keeping each expression inline is just as clear and matches how the range comment describes group N, so I will not add another local for it. The filter string is built from the same pieces in the same order, so the DataView expression text does not change.

On edge cases, the output has to be identical, including the "d2" padding and the trailing "000". The upper bound must stay exclusive. Index 4 still has to produce "05000" and "06000". The FoodList branch must still clear the list, set txt_search_01 to the two-digit group number and empty txt_search_02. Removing ToString() on Text changes nothing, because Text returns a string. Any null handling there would be the same whether or not ToString() is called on it, so I am not introducing a new failure. The error messages keep their exact wording.

The companion list form's txt_search1_TextChanged and its shared button handler use similar vague names, strTemp and btnTmp, plus the same Text.ToString() call. I will rename those in step so the search variable is strSearch in both forms and the clicked button is btnClicked. The button branches still compare against control Name, so the comment warning about renaming the buttons stays true. Set_DataGridView is private, so renaming its parameters cannot affect other callers. It is still worth a quick search that nothing else builds this filter with the old local names.

There is no behaviour change for a test to detect, so the useful check is a regression one. Selecting a few groups, such as the first, one in the middle and the last listed, should produce the same row sets in dgv_Nutrient as before. The FoodList search box should show the same two-digit text. Typing an invalid character into txt_search1 should still show the same "無効な文字「…」が入力されました。" message, then clear and refocus the box.